When a control's Position or Size object is replaced with a new one, the old object stays connected. Changing the discarded Position or Size still raises the region-changed notification. Anchored children can then move to match a size that the control no longer has. Once an object is replaced, only the current Position and Size should drive region updates.

The Position setter copies the old coordinates and stores the new object. It fires RegionChanged with the old and new values and then subscribes Position_PositionChanged to the new object's PositionChanged. The Size setter does the same with Size_SizeChanged and SizeChanged. Neither setter unsubscribes from the object being replaced, and the comments say outright that the old handlers stay attached. So code that kept a reference to the old Size, for example one read from parent.Size before assigning a new one, can still change it. Its SizeChanged still reaches Size_SizeChanged and raises a spurious RegionChanged, which probably reflows anchored children against stale numbers.

The fix is to remove our handler from oldPosition or oldSize before the field is overwritten, using the -= form with the same method group. It belongs inside the existing "values differ" branch, next to the snapshot copy. I should check whether a same-valued replacement object skips that branch and would then never get subscribed. I'll rewrite the comments to match. A test should keep the old Size, assign a new Size to the parent, then change the old one's Width. It should assert that an anchored child's X follows only the new size.